The main-form test that seeds IBM and MSFT positions waits for them with its own hand-rolled polling loop. If the positions never arrive, the wait just gives up and the test runs on against bad state. The wait should share the project's existing test polling helper.

Right now, after `InitializePositions` is called with the two positions, the test loops while `portfolio.CurrentAccount!.FlatPositions.Count < 2`, sleeping 20 ms per pass and stopping once `waited` reaches 5000. When the count never gets to two, the loop ends with no error. The test then builds the LiquidateAll hotkey against an account that is missing positions, so any later failure shows up as a confusing assertion far from the cause. The loop also copies waiting logic that already lives in shared test code.

I'll call the `Until` helper on `DataClient.PortfolioAccountTotalsTests` with the condition `FlatPositions.Count >= 2`, which is the same threshold the loop used. I still need to check what `Until` does on timeout. It probably fails the test with a clear message, and that would fix the silent fall-through. Its timeout and interval probably differ from 5000 ms and 20 ms, which is fine if they are generous enough. Nothing else in this test has to change, and what it asserts afterwards stays the same.